The type converters for binary responses live in the same files as the public result types they convert. Parser-side logic is scattered across the domain types. Keep each converter beside the response parser it wraps, so domain type files hold only the result types.

Today BtFrequencyDeviationProfileBinaryTypeConverter sits in the same file as the public BtFrequencyDeviationProfileBinary type, just above the class it serves through its TypeConverter attribute. It is only a thin wrapper: it derives from BinaryResponseTypeConverter closed over BtFrequencyDeviationProfileBinaryResponseParser and has an empty constructor. All the real parsing lives in the parser. So the natural home for it is the parser's file, and the WLAN CCDF converter moves the same way beside its parser. I move the class unchanged rather than folding it into the parser or making it public, because its accessibility and base type stay the same.

Because both files share the Rendalor.SELNOVAN.SRWireless.Common namespace, the TypeConverter attribute on BtFrequencyDeviationProfileBinary still resolves without any edit. The risk is a duplicate definition if the class is added in the new place before it is deleted from the old one. A test should check that converting a known byte array still yields the same profile values through TypeDescriptor.